In the code that builds tangent lines (one between two curves, one on a single curve along a given direction), each result of OblaLio.Geometry.TrimmedCurve.Create is explicitly cast to OblaLio.Geometry.ITrimmedCurve before it is stored in a variable already typed as that interface. These casts look like redundant noise: they make the lambdas harder to read and suggest a conversion is needed when it probably is not. Please remove the unneeded casts so the code is cleaner, with no change in behaviour for either tangent-line operation.

Both lambdas passed to RemoteObject.Result<Line> do the same thing. They unwrap a Curve with Curve.Unwrap, pass it to OblaLio.Geometry.TrimmedCurve.Create, cast the result to OblaLio.Geometry.ITrimmedCurve, and assign it to a local declared as ITrimmedCurve. That local is then handed to the ParamPoint constructor along with the tangent's Param. The cast only makes sense if Create returns something that does not already convert implicitly to the interface. I expect Create to return a TrimmedCurve that implements ITrimmedCurve, which would make the cast an upcast the compiler does anyway. I should still check the return type of TrimmedCurve.Create before relying on that.

The fix is to drop the cast and let the declared local type drive the conversion. That touches three places: trimmedCurve1 and trimmedCurve2 in the two-curve case, and trimmedCurve in the direction case. Switching the locals to var would also get rid of the noise, but it would change their static type to whatever Create returns. That could change overload resolution in the ParamPoint constructor or in later calls. Keeping the explicit ITrimmedCurve declaration means every later use sees exactly the same static type as now. I am leaving the other casts alone, such as (Curve) tangent1.Curve, (ITrimmedCurveEvaluation) curvePoint1 and ((TrimmedCurveEvaluationBase) curvePoint2).Point. They may be doing real work, and they are outside this cleanup.

The one real risk is that Create returns a type whose conversion to ITrimmedCurve depends on the explicit cast, for example an explicit conversion operator. In that case the build fails straight away and nothing goes wrong silently. If it compiles, the runtime behaviour is identical. Existing tests covering both tangent-line operations should still pass without changes. At most, a regression test that builds a line tangent to two known curves, and one tangent along a direction, would confirm the endpoints stay the same.